When the settings menu is opened a second time after an earlier copy has been closed, Unity logs errors. The graphics toggles (fullscreen, power saving, water quality, festive gem) share one placeholder toggle group across every menu copy. Turning one on in the new menu reaches back into the closed menu's toggles. Reopening settings should leave closed menus alone and log no errors.

The graphics tab setup builds FullscreenOption, PowerSavingOption, WaterQualityOption and FestiveGemOption as GWToggles. They end up in a placeholder ToggleGroup that every settings menu's copy shares. A group turns off its other members when one is turned on, so the new menu's toggles switch off the toggles of menus already closed. That probably makes Unity log errors on objects that are gone or inactive. These are independent on/off options, not a choice of one, so they should not be in a group at all. I will set ToggleGroup to null on each of them right after AllButtons is built. That is better than giving each menu copy its own group, which would still wrongly make the four options exclude each other.

For the test, the existing job already goes settings to safeframe and back to settings with confirm. I will extend it there. I hook Application.logMessageReceived, record LogType.Error messages, call OpenSettings on the General tab again, unhook, and assert the list is empty before ToMap.